The preserveAcronyms option of the capital-splitting helper does nothing. Every capital still gets its own separator, so "XMLParser" comes out as "X M L Parser" instead of "XML Parser". With the option on, acronyms should stay together. With it off, output should stay as it is.

The loop inserts `value` before an upper-case or numeric character when any of three conditions holds. The first two are ORed, and together they only fail when the previous character is `value`, or is upper case and also a number. No character is both, so in practice every capital or digit not preceded by `value` gets split. The third condition, which handles the end of an acronym, is therefore never needed. The existing comment admits this. The cause is the second condition: it tests for a numeric previous character, when it should exempt the case where acronyms are preserved and both the previous and current characters are capitals.

I'll rewrite that condition so it fails only when preserveAcronyms is on and both characters are capitals. The third condition stays. It splits off the last capital of a run when a non-capital follows, so "XMLParser" becomes "XML Parser". When preserveAcronyms is off, the second condition reduces to the previous character differing from `value`, so the old behaviour holds. Digits are still split as before. A capital at the very end of the text is not split off, because of the `i < text.Length - 1` bound.

Tests should cover "XMLParser" with and without the flag, and a trailing acronym such as "MyHTML".